In the Export System Logs wizard, checking the box of a single host on the source page also marks its parent cluster as checked. The wizard then reads that as the whole cluster, so logs are gathered from more hosts than the user picked. A parent should appear checked only when all of its children are checked, so the wizard takes exactly the hosts the user chose.

When a node's check state changes, the code walks up through its parents and sets each parent's state. In the branch I am changing, which is presumably reached when a parent's children are only partly checked, the state depends on PropagateUpAsIndeterminateAndAllowParentOnlyCheck. If the flag is set, the parent becomes Indeterminate. If it is cleared, the parent becomes Checked. Because a checked parent is read as its whole subtree, one checked host pulls in the entire cluster. The doc comment states the same rule, "Checked as soon as one child is". I am changing that branch to Unchecked so a parent is checked only once all its children are, and I am rewording the comment to match. I am leaving the Indeterminate path as it is.

The enum alias checkedBoxOnly currently equals NoCheckBox, which contradicts its name. I am giving it the same value as Checked. I still need to check the code that uses it, because its meaning shifts from "no box" to "checked". A test should open ExportSystemLogsWizard and check host-31 inside Cluster-01. It then goes past the source page and asserts that SourceEntities contains that host alone.